The name box on the gradation grid doesn't narrow anything. Both the material rows and the line page always list every node. Typing words, whatever their case, should list only rows whose names contain all of them, plus their parents so each match keeps its place. Filtering should follow typing shortly, or happen at once on Enter.

Right now LoadRows builds a row for every IMtlNode in the root's list. The line page walks lines, their line sets and their children from RecordSource.GetNodes with no check against FilterBox. So the box's text has no effect on which rows exist. I'll add a predicate. A node passes when every token from SplitTokens(FilterBox.Text) appears in its name ignoring case, or when any child under it passes. An empty box then passes everything. The recursive child check is what keeps Outline Set and Line Effect 1 visible when only Box001 matches, even while Outline Set is collapsed. I apply the predicate in the material loop and at each level of the line walk. I don't filter the rows after they are built, because a built row can't easily be dropped without taking its parent with it.

Rebuilding on every keystroke would be heavy. So TextChanged restarts refreshTimer, and the timer's tick does the rebuild, which is probably already wired up and still needs a look. Enter rebuilds at once through OnFilterKeyDown. The test should pin several things. Typing enables the timer. A mixed-case, double-spaced query like "b  MATERIAL" leaves only Pencil Material B. "box" on the line page keeps both ancestors.